Several method and parameter names across the BeldeMex code are misspelled. Examples are CancleAttackState, JudeArea, JudeChunk, ClsoeShowArea, FingBookOtherItem and the parameter gradId. The typos make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour.

In this file, the private method CancleAttackState tells the network, through SHPhotonGameManager.Instance.SendMyAttackAction(ChunkID, false), and the local map that the player stopped attacking a plot. It uses the current ChunkID, so every caller invokes it before ChunkID is reassigned. There are three call sites, each guarded by a ChunkID check before the new ID and chunk info are set. I rename the definition and all three calls to CancelAttackState. The call order and the guards stay as they are, because the ordering comment depends on them.

This is part of a broader spelling cleanup. JudeArea is public and is called from another class through BeldeMexManager.Get, so those callers and the comments that mention it need updating as well. Renaming instead of adding aliases keeps one name per method. A full build is the real check; it should compile with no remaining references to the old names. Behaviour, including the ChunkID-guarded cancellation, should stay unchanged.